Importing annotation files from a folder in the project editor no longer builds: the code still reads the chosen folder through `SelectedPath`, which the folder picker no longer provides. The import should read the folder the user picks, so annotations can be applied to images again.

After the user confirms the folder dialog, this import handler lists the files in the chosen folder. It compares their names with the image file names and builds a map from each matching image to the annotation file's full path. It reads the folder from `this.selectFolder.SelectedPath` in two places: once for `Directory.GetFiles` and once when joining the folder and the file with `"\\"`. The `selectFolder` field's type probably changed to a dialog that gives the picked folder as `FolderName`. That would explain why these reads break while the `ShowDialog(Application.Current.MainWindow) == false` check still works. Several sibling files are being fixed for the build at the same time.

I'll change only the property name and keep the behaviour as it is. Switching the join to `Path.Combine` would change how a root-drive path that ends in a separator is joined, and this fix is not the place for that. The field's declaration and its setup need a look so both fit the new dialog type. A test should check that choosing a folder that contains matching annotation files maps each image to the full path of its file under that folder. It should also check that cancelling the dialog does nothing.